The test application no longer builds against the updated AVD binding. The engine, room, device-status, media-file-type and video-quality enums now use new member names, and the old ones the app still refers to are gone. The app should compile again and keep doing what it does today. After a successful engine init it should still ask for H.264 with hardware encoding and a 1280x720, 20 fps camera. Auto-subscription should still follow the "false" setting. Microphones should still be subscribed when published and unsubscribed when they go back. Recordings should still produce MP4, and opened video should still be high quality.

The app talks to the engine through enums from the binding. In the init-result handler it sets three engine options: codec name "h264", hardware encoder "true", and the camera JSON with 1280 width, 720 height and maxFPS 20. When joining, it sets a room option from the issubAuto string. In Audio_onMicrophoneStatusNotify it compares the status with DEVICE_ON and DEVICE_OFF. The recording setup uses MediaFileType.MPEG, and the local-video path picks VideoQuality.Wonderful. None of these names exist in the new binding. Its P/Invoke layer takes EngineOption straight into avd_engine_setOption2 and DeviceStatus straight into the microphone callback, so the enums probably mirror the native SDK's own names now.

I only rename the enum references. The string values, the call order and the control flow stay exactly as they are. The mapping is EngineOption.eo_video_codec_priority, eo_video_codec_hw_encode and eo_camera_capability_default for the three engine options. It is DeviceStatus.ds_published for "on" and ds_ready for "off", MediaFileType.mt_mp4 for the recording type, and VideoQuality.quality_high for the subscribed quality. I could add a compatibility layer of old-named constants in the binding instead, but that keeps two vocabularies alive. This app is the place that should track the SDK.

Two mappings need care. The room option was named AUTO_SUBPUB_VIDEO, but the only consumer of issubAuto is the microphone handler, which calls subscribeAudioAsync and unsubscribeAudioAsync by hand when the value is "false". So ro_audio_auto_subscribe matches what the app actually relies on. I keep the value as the same string so the "false" comparison still lines up. The second is DEVICE_OFF → ds_ready. A microphone that stops publishing returns to ready rather than to some absent state. I should still check the binding's DeviceStatus for any other state that might arrive on close, since the else-if ignores everything else. The self-user early return and the audio-export selection on publish are unchanged apart from the enum name.

Any other references to the old names in this project, such as camera status handlers, other room options or the record callbacks, will also fail to build and need the same treatment. I'll let the compiler find them rather than guess.

A test should pin down the engine path end to end. Register an init-result handler that sets the three options only on result 0, call initAsync, and assert a single callback with 0 and that isWorking is true. Then read back each option through getOption and check it matches the exact strings. A second initAsync while running should return 0 without firing the callback again, so the options are not reapplied.